When command 9 runs with interpolation on but without the split option, the top surface it writes (the finer_*.gmm file) is wrong. Extra triangles from the split layout get written, so the top overlaps itself and some triangles mix edge and interpolated heights. Each triangle should get only its own top, the surface should cover the footprint exactly once, and the FLAC3D grid should stay valid.

In each of the six triangle-writing branches, once the normal vertices are written and t is incremented, a block runs whenever opt_int is "true". It writes further vertices taken from co_t, such as co_t[10] and co_t[9] in some branches and co_t[8] and co_t[9] in others. Those vertices probably make sense only when the triangle is also split, and I take name4 to be that split choice. Without a split, the extra lines add triangles that overlap the triangle's real top and join points at different heights. I will add name4 == "true" to the condition in all six places. I will not change the interpolation code itself, because the interpolated heights look correct and only this output is gated wrongly. The split-plus-interpolation path stays exactly as it is now.

The test builds a flat 10-division mesh and interpolates from five points at height 20 inside a polygon, with split off. It checks three things. First, the top triangles' areas sum to 100 times 100, so nothing overlaps or is missing. Second, every triangle lies either entirely at or below 12 (edge triangles raised by hei) or entirely at or above 15 (interpolated ground plus offset). Third, the grid file is all positive.